The shared helper for looking up localized text and the platform-services entry point both have names that tell a reader nothing. Every dialog and window that shows a translated string or sets up platform behaviour calls through these names, so the call sites are hard to read, review and search. I want both to have plain, descriptive names and every caller across the project updated to match. Behaviour must stay exactly the same: the same strings come back, and the same window setup and UI-testing hooks run as before.

In this window class, Initialize calls two platform setup methods through the member `___x_____xx_x____xx` on `__x__x_xx__x_x_xx___x_x`, passing `this` to each. When `RuntimeOptions.UiTestingEnabled` is set, the UI-testing branch calls `__xx____xxx__x_xx___xxx` through the same member and gets back `testWidget` and `skiaTestView`. Throughout the drawing code, every visible string (the title, the build label format, the day-count texts, the purchase button caption) comes from `_xx___x_xx__x__xx_xxxxx_._x__x_x__x__x_xxxx_x_x_x(..., 0, false)`. Neither name says what it does.

The code itself isn't wrong; it's hard to read. A reader has to already know that `_x__x_x__x__x_xxxx_x_x_x` means "fetch the localized text" and that `___x_____xx_x____xx` is the platform layer. The other call sites, such as the About window, the recurrence confirmation prompts and the dialog button row, repeat the same pattern, so the cost shows up everywhere. I'll name the lookup `GetText` and the platform member `Platform`.

I could add readable aliases that forward to the old members and leave callers alone. But then two names point at one thing, and the unclear one stays in use. A real rename is cleaner. The signatures stay as they are: the lookup still takes the key, `0` and `false`, and the platform methods still take the window. That keeps every call site a direct name swap with no change in arguments, and behaviour stays identical. I'm deliberately not renaming the sibling formatting helper `__x__xxxxx_xxxxxxxxx____`, which is called on the same class for the build label. It's a separate method and can be handled separately, so it keeps its name for now.

Edge cases are mostly about the build. The UI-testing branch only runs when `UiTestingEnabled` is true, so its call to `__xx____xxx__x_xx___xxx` needs the same attention as the always-run Initialize calls. Otherwise it would be easy to miss in manual checks. Some call sites are split over several lines, with the `.` starting a new line before the method name, such as the prefix ternary and the `daysLeft == 1` branch. A naive single-line search would skip those, so I'll rely on the compiler and not on a text search. The scrambled key strings passed to the lookup are left untouched; only the method name they go to changes.

Beyond this file, every caller has to move in the same step, or the build breaks. That includes the About window's message, website, close and countdown labels, the recurrence cancel and choice prompts, and the cancel/open buttons and tooltip in the button row. Further files probably use the same names and still need a look. Any reflection or string-based lookup of these member names would not be caught by the compiler, so that is worth checking too.

For testing, the main guarantee is a clean build with no leftover references to the old names. Beyond that, a UI test with `UiTestingEnabled` on should confirm that the window still initializes, that the test widget still attaches to `rootCanvas`, and that the title, build label and button captions render the same text as before the rename.